In the level editor, using a tool on a hidden cell misbehaves. Putting a mechanic such as Ice there can fail because there is no token to apply it to. Undoing a token placed in, or removed from, such a cell tries to rebuild a token that never existed. The editor should treat a hidden cell as holding no token. Tools used on it should change nothing that undo cannot restore, and undo should leave the cell with no token, the way it was.

Today the undo for the token-remove tool always rebuilds a token from `_prevTokenJson`, and the undo for the token-replace tool does so whenever `isNewToken` is set. When the cell had no token, that snapshot is probably null, so `_prevTokenJson.name` fails. The mechanic insert path only makes an EmptyToken for the Crate case. For any other mechanic, `token` stays null and `token.LoadArgs` is called on null.

I'll make the null snapshot explicit. On undo, if `_prevTokenJson` is null, I call `RemoveByPoint` so the point ends with no token. In the mechanic tool, I return early when there is no token, so the cell is left alone. I won't invent a placeholder token, because that would make the hidden cell hold something it shouldn't. The test hides cell (0,3). It then runs Ice, ConeToken and RemoveToken, undoing each one. After every undo, it asserts that `tokens` has no entry at that point. A final undo should make the cell visible again, with its SimpleToken back.